A normal round that ends with a reward does not land in the normal end-of-game mode. The results screen then treats it like one of the special modes instead of showing the normal rank title and XP gauge. The two sets of end-of-game mode names should mean the same outcomes.

Today EndOfGameModeEnum numbers every member in sequence. The GameFinished* members and the *DoesNotGrantXP members therefore get distinct values, even though they describe the same outcomes. GameFinishedWithReward is not Normal, and GameFinishedWithoutReward is not NbDeckItemDoesNotGrantXP. Probably some code sets the mode with one naming scheme and other code compares it against the other, so a rewarded game never matches Normal. I make each GameFinished* member an alias of its counterpart and pin NbDeckItemDoesNotGrantXP to Normal + 1, so the rest follow in sequence. This keeps every existing caller compiling and fixes the mismatch without renaming uses across the project. The cost is that the underlying integers shift, so anything that stores the mode as a number still needs a look.

A test should play a normal round with mismatched pairs until the end and skip the end animation. It should then check that the results show the normal gauge, NormalGaugeImage, scaled to the XP share after the spoil penalty. It should also check that the rank title matches that share ("Pretty good!") and that no tip is shown. That title check only makes sense if the rank thresholds compare as fractions, so the settings defaults go from 90/70/50 to 0.9/0.7/0.5.